Some classes keep member fields that are only ever used inside a single method: the movie file path in SceneAnimeFilm, and the texture and colour in NAWipe. SceneAnimeFilm also overrides IsDone just to return true. This leftover state makes the classes harder to read and suggests the values matter later when they do not. Please tidy these up so that nothing is kept longer than it is needed. Behaviour must stay the same.

In SceneAnimeFilm, Init builds the path to the film under persistentDataPath plus "Texture/animefilm/" and the film ID, and stores it in m_dirPath. It then passes that path to Handheld.PlayFullScreenMovie, with a "file://" prefix when iosVer() is 8 or higher and with ".mp4" added otherwise. Nothing else reads m_dirPath, so a local string in Init is enough. The class also overrides IsDone to always return true, with a comment saying the caller has checked or downloaded the film first. I will drop that override and move the comment into Init, where the path is built. Before I do, I need to confirm what the base class's IsDone returns. If it is not also plainly true, removing the override would change when the scene counts as ready, and I would keep it.

NAWipe has the same issue. m_tex is only used while the constructor builds the two cover meshes, and Release just sets it to null. m_col is set in ColorNo and then passed straight to ColorChange. I will create the texture as a local in the constructor and pass it into Cover. Both meshes still share the one white texel. ColorNo will use a local colour. A test should check that the film still plays from the same path in both iOS branches, that a wipe still draws in black and white, and that Release still works.